The session code calls the waiting side of a digital-key session "Administrator", but that side's job is to act as the server, which its own log message already says. Rename the role to Server so the name matches what the peer does and stays in line with the other role values.

In the session's role switch, the branch for PeerRoleType.Administrator does server-side work. It logs "As server, let's just wait until the communicator is disconnected..." and then calls Communicator.AwaitCleanup with a 10-second TimeSpan. A timeout is logged but does not fail the session. The other branch asks Communicator.WhoAmI for the client address. So the enum member's name disagrees with its behaviour and with the log text, and that misleads anyone reading the code.

I'm renaming the member to Server in the PeerRoleType enum rather than adding Server as an alias next to Administrator. An alias would leave two names for one role. Here I change the case label and update the comment so it says "server side", and the waiting logic stays exactly as it is. Every other place that uses PeerRoleType.Administrator needs the same rename. That includes anything that serializes the enum by name, which I still need to check. A test should confirm that a session in the Server role still waits on cleanup and still succeeds when cleanup times out.